This service class no longer builds against the current shared API, which has moved the "next page" feed key and changed how GoogleAddressUtil.GetEmail is called. Feed-member email resolution and paging should keep working exactly as before.

Today, in its else branch, the class turns a feed entry's URI into an email address. It takes the part after the separator index, passes it to GoogleAddressUtil.GetEmail with only the configuration, and lowercases the result. Within a page, a repeated key replaces the earlier entry. In two places it finds the next page by calling feed.Links.FindService with GDataSpecialKeys.Next. Both uses are out of step with the shared code. Other callers now pass an explicit direction to GetEmail (Import or Export), and GDataSpecialKeys no longer looks like the right home for the Next key.

I will pass false as the third argument to the string-based GetEmail overload. That looks like the overload this call site needs, though what the flag means should be confirmed in GoogleAddressUtil before I rely on it. For the key, I will use GDataParserSource.Next with its full namespace name, so it cannot bind to a same-named member elsewhere. I am not converting this call to the Direction form the other files use. That would mean guessing which direction this user lookup represents. The lowercasing and the dictionary-overwrite behaviour stay as they are, and both paging loops get the same edit.

A test should check three things:
- A multi-page feed is followed through its next links until none remain.
- The resolved addresses match the earlier ones, including case folding.
- A duplicate key within a page still keeps the later entry.